The option chain view still uses the old way of checking whether the current user may trade and of picking the default context for quantity formatting. Related code elsewhere now reads trading permissions from the data cache's rules and takes the default context by product type. This view should match that, so double-click trading and the quantity spin settings follow the same permission and formatting behaviour as the rest of the order entry screens.

Today Grid_MouseDoubleClick gates trading on DCache.GetUser().isAllowedForMyUser("FUNCTION_TRADING"). I want the check to go through DCache.Rules instead, so permission questions have one home in the data cache. The condition keeps its shape: a selected row plus the FUNCTION_TRADING permission, and the rest of the handler is untouched. In the quantity column style, GetRoundedLotAmount and GetQuantityStep currently get Utils.DefaultRoute as their context argument. I am switching both to Utils.DefaultProductType, which is probably what those formatter methods now expect. The increment stays the quantity step times LotSize when ShowLots is off, and times 1 when it is on, and the null last argument stays as it is.

I am not adding a wrapper on the user object or a route-to-product-type conversion. That would keep two ways of asking the same question. The rename is mechanical, but other callers of GetUser().isAllowedForMyUser and of Utils.DefaultRoute still need a look so the build stays consistent. A test should check two things. Double-click opens trading only when the rules allow FUNCTION_TRADING. For an instrument with step 1 and LotSize 100, the increment is 100 in units mode and 1 in lots mode, with the same decimal places as before.